The plant class no longer builds against the current units library. It still names unit categories such as temperature, electric, gas and area that the unit-type enumeration does not define. It also names a `Container` that the compiler cannot resolve. On top of that, the reports and the HPXML export need to read the plant's second domestic hot water system and the first water heater of its hot water system, and the plant offers neither. The wanted outcome is a plant class that compiles, keeps its existing defaults and behaviour, and exposes those two pieces of hot-water data.

Today the plant seeds its defaults with category-style unit types. The chilled-water supply default of 44.0 and the boiler setpoint of 140.0 use `UnitType.Temperature`. The exceptional-use utility years pair `Electric` or `Gas` with `ElecIntensity` or `GasIntensity`. The floor-area summary wraps `FloorArea()` in a `UnitType.Area` value. The unit-type enumeration is now keyed by concrete units, as the room and external-application classes also show with `SQFT`, `DEGREESF` and similar. I therefore map each value to its concrete equivalent: `DEGREESF` for both temperatures, `KWH` for electric consumption, `THERMS` for gas, `SQFT` for floor area, and `KBTUPERSQFT` as the intensity for both fuels. The numbers themselves must not change. Otherwise the defaults a user sees on a fresh plant would shift.

The upgrade path after deserialization rebuilds `ExceptionalElec2`, `ExceptionalElec3`, `ExceptionalGas2` and `ExceptionalGas3` when `ExceptionalElec2` is null. It has to use the same unit pairs as the field initializers. If it doesn't, old projects and new projects would carry different units on the same fields. I keep that block in step with the initializers rather than inventing a separate mapping for it.

The `Systems` property returns `Container`. The file pulls in both `System.ComponentModel`, for `BindingList`, and `TelroLia.Common`. Probably `Container` is now ambiguous because of that, especially with the control's layout code using `System.ComponentModel.Container` for its components. I fully qualify the return type as `TelroLia.Common.Container` instead of dropping a using, since `BindingList` still needs `System.ComponentModel`. The system class's `Zones` and the external application's `Fixtures` get the same treatment.

The reheat count in the zonal loop currently casts `s.Central.Reheat` to `HeatCoil` and compares its `Type` against `HCType.HWReheat`. That comparison no longer fits the coil type, so I switch to the coil's `HWHeat` flag. This may not be an exact equivalent. If `HWHeat` is also true for hot-water coils that are not strictly reheat, the count of zones drawing on the boiler could grow. I still need to check what `HWHeat` covers and whether any report depends on the old, narrower test.

For the reports and the HPXML export, I add a read-only accessor for the second hot water system. It returns the existing `dhwSystem2` field, so nothing about serialization changes. I also add a method returning the first water heater, which is `dhwSystem.Boiler`. Whether that boiler is new or existing is decided by its own status, not by the plant. I make it a method rather than a settable property so the UI binding and change notification do not pick it up as an editable field. The callers in the report and export code still need a look to confirm they expect exactly these shapes.

A test should build a fresh plant and assert that the chilled-water and boiler defaults still read 44 and 140 in °F. It should also check that each exceptional utility year carries kWh or therms with kBtu/ft² intensity. Loading an older plant with null second and third exceptional years should produce the same units. A further test should check that the second hot water system accessor returns the same instance the plant persists, and that the water-heater method returns the first hot water system's boiler. Finally, the reheat zone count should be pinned for a system with a hot-water reheat coil and one without.